Every redraw of the Nyquist chart makes a new metafile for the picture box, and the image it replaces is never released. The graphics object used to create it is never released either, so resources pile up. Replaced images and temporary graphics objects should be disposed so long sessions stay lean.

Right now DrawNyq2Screen assigns a fresh metafile from metafile.NewFile straight to pb_Nyq.Image and passes this.CreateGraphics() inline. The Graphics object is never disposed, and neither is the metafile that was in the picture box before. A replaced metafile holds a GDI handle until the finalizer runs, so repeated redraws, such as toggling cb_displayAllNyquist or moving the marker, leak. The EMF export has the same inline CreateGraphics inside its using, so I wrap the Graphics there too. Its own metafile is already disposed.

I take the old image before assigning, set the new one, and then dispose the old one with a null-conditional check, because the first draw has no prior image. Disposing after the swap means the picture box never holds a dead image. In the test I grab the shown image, trigger a redraw by unchecking cb_displayAllNyquist, and assert that reading Width on the old image throws ArgumentException, which is what a disposed GDI+ image does.